Rooms built from a text description, and pasted objects, have to end up fully attached to the current project, and their addition has to undo as one step. Today the model decides on its own which descendants join when an object is added. Clearing a model also detaches objects that already belong to a different model.

Right now `addObject` adds the object and then calls itself for every child from `getChildsCast<IObject>()`. So one call pulls the whole subtree in, and callers cannot choose what gets added, in what order, or what lands in the undo record. Callers that already walk the tree themselves, such as `PasteObjectInstrument` and `McpProjectFileWriter`, get a second pass over the children that is only skipped by the duplicate check. I am making `addObject` add just the one object and updating the doc comment to say that callers add the descendants. The clone path then has to add every object from `getAllChilds` itself instead of passing only the root. Other callers that relied on the recursion still need a look.

`clear()` currently sets `Model = null` on everything in `_objects`. Rooms are probably built in a scratch model and then moved into the project. Clearing that scratch model afterwards would cut the moved objects loose from the model they now belong to. So I only reset `Model` when it still points at this model.

Tests should check two things. A pasted room keeps its children and its values under new ids. Undo removes the whole addition in one step.